This file no longer builds against the current command and rights-manager APIs. The MedDat split command and the two "new message" paths for the Postfach page call signatures that no longer fit. The file should compile again. The behaviour should stay the same: AU certificates first if available, otherwise MedDat, and the no-access message when a user may not create a new message.

Right now MedDatSplitCommandExecuted calls AUBescheinigungenCommand.CanExecute() and Execute(), and MedDatCommand.Execute(), all without arguments. The Emaw_NEW checks call RightManager.AllowCommand with PostfachPage.GetPageName() and PostfachPage.Zuständigkeitart. The surrounding calls no longer line up with these forms. Other code in the same class is moving away from named and optional arguments: OpenPage calls become a positional null plus the title, and CustomPageStates is written fully qualified. So I'll write these calls out in full as well. The commands take an explicit null parameter. AllowCommand takes the page type, typeof(PostfachPage), the command key "Emaw_NEW", and null as the third argument.

The risky point is that null third argument in place of Zuständigkeitart. I need to check how the type-based AllowCommand handles null there. Probably it works out the responsibility context from the page type, but if it doesn't, the rights result could change. Both Emaw_NEW sites have to change the same way. A test should pin down three things. If AUBescheinigungenCommand can execute, it runs and MedDatCommand does not. Otherwise MedDatCommand runs. A user without Emaw_NEW rights still gets ShowNoAccess and no new message.